The replication service fails when it runs on Linux under Mono. It cannot move replicated files into place, because it locates the destination folder by assuming Windows backslash separators. It needs to create the target directory correctly on any platform so that replication works there as well.

Right now MoveFile finds the parent folder of FullName by cutting the string at LastIndexOf("\\") before it calls Directory.CreateDirectory. On Linux the path has forward slashes and no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws, and the move never happens. Path.GetDirectoryName already splits on the platform separator and handles this case, so I'll use it. Replacing "/" with "\\" by hand would only push the problem somewhere else. I also notice the unused RenlazaClassLibrary.Networking import and can drop it while I'm in the file. The log-path code in the sync library has the same backslash-hacking problem, so it should get the same kind of fix.

One edge case: a bare file name with no directory makes GetDirectoryName return an empty string, and CreateDirectory rejects that. FullName is probably always rooted, but I should confirm that. To test it, run the service under Mono on Linux with a conf, trigger a replication into a subfolder that does not exist yet, and check that the file lands there.